Parts of the gap-filling options code use local and parameter names that say nothing about their contents. Examples are a parameter called `chemList` that is never used, and single-letter or generic locals such as `n` and `selAggr` around the aggregation choice dialog. These are hard to read and easy to misread. The code should be renamed for readability, and behaviour should stay exactly the same.

In this options view model, `ChangeLevelOfSignificance` takes an `int` named `chemList`. The name suggests a chemical list, but the body reads the confidence level from `ViewModel.ChemicalList.StateInformation.PredictionOptions` and, as far as I can tell, never touches the argument. I'll rename it to the discard-style `_` so readers don't hunt for a use. The parameter itself has to stay, not be dropped, because the method is probably wired to a command or delegate that expects an `int`. I should confirm that.

In the aggregation chooser, `n` holds the display strings converted from `aggrTypes`, and `selAggr` is the preselected aggregation, falling back to `DataAggregationType.Mean`. I'll call them `aggregationNames` and `selectedAggregation` and pass them to `ChoiceDialog` unchanged. This sits alongside the same kind of cleanup in the neighbouring option files: `result` becomes `dialog`, `GFList` becomes `entryOptions`, and the misleading `analogueYValuesMinMax`, which reads `RawXData`, becomes an X name.

All of these are local or private renames, so nothing outside should break. One thing to check is that no XAML binds to a renamed private property. There is no new behaviour to test. The existing dialog flow and significance change should behave the same, and a build plus the current tests is the check.